Column width tracking on a data grid leaks. Every column keeps a property-change subscription for width even after the grid leaves the visual tree. That keeps the grid, its timer and its closures alive and lets saves fire for grids that are gone. The subscriptions should stop while the grid is unloaded and resume when it loads again.

Today, when width changes are watched, I get the WidthProperty descriptor for DataGridColumn and call AddValueChanged on each column in grid.Columns, with a handler that restarts a debounce timer unless a reset is in progress. Nothing ever calls RemoveValueChanged. Descriptor-based subscriptions are held strongly by the property system, so each column, and through the handler the timer and grid, probably stays rooted for as long as the column object lives. An unloaded grid keeps reacting to width changes.

I'll take a snapshot of the columns with ToList so I remove handlers from exactly the same objects I added them to. I'll guard the toggling with a watching flag so repeated Loaded events don't add duplicate handlers and a second Unloaded is harmless. I subscribe right away and then hook Loaded and Unloaded so a grid that is reloaded, such as a tab switched back, resumes tracking. Columns added after setup still won't be tracked. That was already true before. A test should check that after Unloaded a width change no longer restarts the timer, that after Loaded it does again, and that toggling twice doesn't double-fire.